This class carries small pieces of clutter that make it harder to read than it needs to be. Some methods store a value in a temporary local only to return it on the next line. Some casts go through an intermediate type for no reason, such as casting to object before casting to CppStylesContainer, or to void* before casting to a CEmployeeForm pointer. Please simplify these spots so the code reads directly, without changing behaviour. The comments that explain subtle behaviour, such as the flag mask in aeqt and the way the employee id is chosen, must stay correct.

Several methods here add noise without doing anything. One ends by computing `_temp_const != 0` into a bool local and then returning that local. aeqt masks the ushort at offset 42 with 8, puts the result in an int local and returns it. In three places the result of abgo, called with the handle at offset 160, is cast to object and then to CppStylesContainer. In the wParam == 0 handler, lParam is cast to void* and then to CEmployeeForm*. Each of these can be written as the plain expression it stands for, with the same result.

For the locals, I return the expression itself. In aeqt the comment says a set bit gives 8 and not 1. Returning `*(ushort*)(... + 42) & 8` straight keeps that true, because the ushort operand is promoted to int and the method already returns int. It is easy to "tidy" this into `!= 0` by mistake, and that would change the value callers see, so I leave the mask alone.

The object cast only matters if the compiler would reject the direct cast. Removing it assumes abgo returns object or some type that can be converted to CppStylesContainer. I still need to check abgo's return type before relying on this. If it returns a type unrelated to CppStylesContainer, the direct cast would not compile and the intermediate object cast would have to stay. The cast from lParam to CEmployeeForm* through void* is the same conversion from an integer to a pointer whichever way it is written. The null check after it, and the fact that only a non-null pointer reaches abqe, stay as they are.

The try blocks, the null check on ctrl, the `as DocumentsList` lookup and the writes at offset 172 do not change. Since these are edits that should not alter behaviour, the build itself is the main check. For tests, I would pin aeqt returning exactly 8 when bit 3 is set and 0 when it is not. I would also pin the boolean method returning true only when `_temp_const` is non-zero, and the handler at wParam 0 leaving the stored id unchanged when lParam is null.